The SmartConnection singleton code is hard to read. GetInstance stores the connection in a one-letter variable, and the constructor builds an extra delegate object only to pass it to the status timer. I want this tidied for clarity, with no change in behaviour, so later maintenance is easier.

GetInstance currently reuses the static instance or creates a new SmartConnection, holding it in a local called f, then assigns and returns it. The constructor sets instance to this only when instance is null. In that case it wraps CheckStatus in an explicit TimerCallback local and hands that to a System.Threading.Timer with a new Object state, a 200 ms due time and a 200 ms period. Neither spot is wrong. The variable name says nothing, and the delegate local adds a line without adding meaning.

I rename f to connection. I pass CheckStatus straight to the Timer constructor and let method-group conversion produce the TimerCallback. The state object and both 200 values stay the same, so the timer fires exactly as before. I deliberately leave the null-check logic and the lack of thread-safety in GetInstance alone, because this is a readability pass only. Nothing else should need to change. Any test should only confirm that GetInstance still returns the same instance on repeated calls.